The message-handling code is cluttered with explicit casts that add nothing. The results of `ToBuilder()...Build()` get cast back to their own message type, such as `ForwardOnlineMessageReply` or `InboxEntry`, and the casts repeat the long fully-qualified namespace. This makes the logic on these lines, marking as read and copying the envelope's room and chat type into the entry, hard to read. The code should read cleanly and behave exactly as before.

In the handler, `this.Reply.Message` gets rebuilt with `SetMarkAsRead(markAsRead)`, and `entry` gets rebuilt with the envelope's `ChatroomId` and `ChatType`. Both results are wrapped in a cast to `evlaVo.Messenger.SquareApi.TcpMessage.Gpb.ForwardOnlineMessageReply` and `...InboxEntry`. The casts are probably redundant, because the generated builder's `Build()` most likely returns the concrete message type already. Dropping them leaves the assignments identical in meaning and much shorter. I could instead add `using` directives or aliases to shorten the names. That would keep noise that serves no purpose, so removing the casts is cleaner. The same cleanup is under way elsewhere: redundant `(object)` boxing casts, `(T) null` initialisers and `(LiteProtoBuf.IMessageLite)` casts on `ParseFrom` results are being stripped in other files too.

One thing needs care. If `Build()` returned a base interface rather than the concrete type, removing the cast would break compilation. I will confirm this against the generated builder for both message types before relying on it. The mark-as-read comment, the call to `AckSender.SendAck(this.Id)` and the VCHAT logging check all stay as they are. No new test is needed. The existing tests, plus a successful build, should confirm that `MarkAsRead`, `ChatroomId` and `ChatType` still end up on the stored values.